The drift values on fireeee are named testtest and TestToS. These names say nothing about what they hold. One is the random roll drawn from range1..range2. The other is that roll times ten, cut toward zero, and it picks the KinR/KinL arrow, pushes each projectile sideways and shows up on the Wind button. Tests and other scripts read TestToS, so the unclear name spreads. I want both fields renamed to say what they mean, with every reader and writer updated to match. Behaviour must stay exactly the same: same rolls, same arrows, same force.

Right now fireeee keeps a public static float testtest and a public static int TestToS. Start rolls testtest with Random.Range(range1, range2) and sets TestToS to (int)(testtest * 10). KO rolls it again the same way after its 0.7 s wait. Update reads the sign of TestToS to turn on KinR, KinL or neither. Fire pushes the clone with AddForce(TestToS * 40, 0, 0). Nothing is wrong with the logic. The problem is only that the names hide the meaning: "testtest" looks like a leftover, and "TestToS" reads as a typo rather than "the drift step".

I'll rename testtest to DriftRoll and TestToS to Drift. These match the existing comment that calls this a "drift roll" and a "drift step", so the comments and the code will use the same words. I thought about making Drift a property computed from DriftRoll. But tests assign fireeee.Drift = -2 directly, so it has to stay a writable static field, and the plain rename is the smaller step. The static initializer (int)DriftRoll still runs at class load while DriftRoll is 0, so Drift starts at 0. Its doc comment needs the new name too. The Fire doc example, where a drift of 3 gives 120 along x, keeps its numbers.

Other code reads these fields. The Wind button label uses fireeee.TestToS, SceneTests sets it, and StageTests asserts -5 when range1 = range2 = -0.5. All of these must move to Drift in the same change, or the build breaks. While I'm renaming, ZomHit.O has the same problem. It is a static flag set when a THit trigger is entered or exited and read by Tilt to show BloodGui2. I'll rename it to WasHit and update Tilt and its header comment. I should still search the project for any other readers of these fields or mentions of the old names in comments.

No new tests are needed, because behaviour doesn't change. The existing StageTests check already covers the important part: with both ranges at -0.5, Drift must equal -5 and KinL must be active. SceneTests covers the path that writes Drift directly. If those pass with the new names, the rename is complete.